The YJK export test also sets the REVITDATA_APPDATA environment variable and checks the application data path. That check is unrelated to exporting, and it changes process-wide state that other tests may see. The export test should only cover the export command flow.

Right now the test runs the export, checks that the working directory is restored, and checks the last four commands recorded in RevitMiddle.Hi_HostStore.Commands. After that it sets REVITDATA_APPDATA to the directory of the exported file, asserts that Hi_GlobeVar.GetApplicationDataPath returns that directory, and only then sets the variable back to null. If that assertion fails, the reset never runs. The variable then stays set for the rest of the test process, and other tests that resolve the application data path, possibly running in parallel, can pick up a stray temp directory. A try/finally would fix the leak, but the check still would not belong in an export test.

So I am dropping the application-data portion and leaving the working-directory and command-sequence assertions as they are. I still need to check how the environment override is handled in the other files I am touching. If the behaviour stays, it needs its own isolated test that restores the variable even on failure. If the override is going away, no test should refer to it.